The test course covers gems, coins, checkpoints, a hazard, doors, a chunk trigger and camera stations, but it has no NPC, so the dialogue system is never exercised. The course should get an NPC the player can walk up to and talk to with the interact key. Its first dialogue should end with two replies, and picking the first reply should jump to a second dialogue. This lets a level test cover typed text, skipping, replies and closing the dialogue.

Today the course builder places its stations along the x axis, with a position constant for each. After the doors and the chunk trigger it goes straight to the camera stations, and no station carries a DialogueData or an Interact. The level UI is also gaining a Dialogue object with a DialogueManager, so the scene can now host a conversation. I'll add an Npc position at 262, between ChunkTrigger at 250 and CameraZoom at 270, so it doesn't overlap its neighbours. I'll also add an NpcStation call between the door and camera stations. The station is a sprite with a trigger circle collider of radius 1.5, so a player standing 1 unit short of it is inside. It carries a DialogueData with bubbleArrow on, two dialogue entries, and one response set "Yes [1]" / "No", plus an Interact. I'm inferring that the bracketed index is how a reply targets the dialogue to jump to, and that Interact finds the DialogueData on its object. Both still need a look.

The test should place the player at Npc − 1 and press E. It should check that input is disabled and enemies are paused, and that the text types partially over time. A Space press should complete the line and the next Space should advance it. The reply label should read " Yes", so the marker is stripped. Clicking it should show the second dialogue, and a final Space should restore input, unpause enemies and hide the frame.